In the height-measurement select mode, the variable that holds the ground height under the picked point is named `dLongitude1`, as if it were a longitude. Anyone reading the label text or the point math has to rely on a comment to know what it holds. I want the name to say what the value is, so this measurement code is easier to follow and safer to change.

When `buttonItemLS5` is checked and the globe action is `agSelect`, the code calls `globeControl1.Globe.GetZ(tempP.X, tempP.Y)` to get the ground height. It stores that in `dLongitude1`. It then uses it twice: it builds the base point of the vertical line at `tempP.Z - dLongitude1`, and it formats the same difference into the "高度：…米" label with "0.00". Nothing about the value is a longitude. The misleading name is why the explanatory comment had to exist. I'll rename it to `groundHeight` and update the comment to match. A local rename keeps behavior identical. The variable is scoped inside this branch, so only the declaration, the `aPoint.Z` assignment and the label expression need touching.

This is part of a wider naming cleanup. Other places get similar treatment, such as `valueLayerNames` becoming `valveLayerNames` and `dMaxLat`/`dMinLat` becoming `centerX`/`centerY`. Those renames have to be applied consistently wherever the names are referenced, and the build will catch any I miss. No logic changes, so a test only needs to confirm the measured label still reads the same. For example, Z 52.30 over ground 50.00 should still show 2.30.